In the expedition panel, when a chapter has fewer expeditions than there are slots, the extra slots still show whatever they held before, such as expeditions from a previously viewed chapter. Unused slots should be hidden so the panel shows only the current chapter's expeditions.

Right now the refresh calls getExpeditionList for the chapter and, only when the list is non-empty, loops up to newExpedition.Count and calls InitModel on each matching basePanel.cell. Cells past that count are never touched, and the existing comment says outright that they keep their earlier content. So switching from a chapter with many expeditions to one with fewer leaves stale entries on screen. When the list is empty, noOpen is probably shown, but every old cell still stays visible too.

I want one pass over every cell before the filling loop. It sets each non-null cell active only if its index is below newExpedition.Count. Running it before the Count>0 check also hides every cell when the list is empty. I prefer this to clearing stale data inside ExpeditionItem, because hiding the slot needs no knowledge of the item's internals. The null guard stays, to match the existing loop, and the comment needs rewording. A test should cover going from a longer list to a shorter one, and then to an empty one, and check that exactly Count cells are active.